The StaffManagement module maps its error codes to `StaffManagementResource`, but it is not clear that the resource itself is properly registered. Please make the module register it with English as the default culture, with the ABP validation texts as its base, and with its JSON text files embedded and reachable from the virtual file system. Otherwise localized error messages and validation texts may not resolve at runtime. Extend the module test so it fails if any of this wiring is missing.

Today the module test starts the application and checks only one thing: that `AbpExceptionLocalizationOptions.CodeNamespaces["StaffManagement"]` points to `StaffManagementResource`. The mapping is useless if the resource is never registered in `AbpLocalizationOptions`, or if its JSON path finds no files. The module class probably needs to configure `AbpVirtualFileSystemOptions` to embed the module's files. It also needs to add the resource with default culture "en", inherit `AbpValidationResource`, and call `AddVirtualJson`. I still need to look at the module class and the project file to confirm the JSON files are embedded resources.

The test should prove the whole chain from the outside, not only that a call was made. So I look up the resource by type and assert its `DefaultCultureName` is "en" and its `BaseTypes` is exactly `AbpValidationResource`. I take the single entry in `VirtualJsonPaths` and list that path's contents across every registered `FileSets` entry. Exactly one file, "en.json", must come back. Then I parse it with `JsonDocument` and check that its "culture" property is "en". This also catches a wrong path, files that were never embedded, a file set registered twice (more than one hit), and a culture field that disagrees with the file name. If someone later adds a second culture file, the single-file assertion will fail and must be updated on purpose.

Three option lookups now share the same `GetRequiredService<IOptions<T>>().Value` pattern, so a small generic `Options<T>` helper keeps the assertions short. The test gets a new name that describes both checks.